In the membershop mobile goods page, the boolean results of the add flow are kept in variables called just `b`. A reader cannot tell what they mean without tracing back to where they are set. Give them names that say what they mean. Behaviour must stay exactly the same.

The page's request handler declares `bool b = false` and sets it only in the "add" case, from `Add(out billNoList, out result)`. After the switch, `if (b)` decides whether to join `billNoList` into a bill number string. Inside `Add`, a second `b` holds the return value of `InBill().Add_AutoSplitBill(...)` and decides whether to return true. Two locals with the same one-letter name mean different things, which makes the code harder to read. I am renaming the outer one to `success`, since it reflects whether the whole add action worked. I am renaming the inner one to `added`, since it reflects whether the split bill insert went through.

This is a rename only. The initial value of `false`, the switch cases, and the control flow all stay as they are. Both variables are local, so nothing outside these methods refers to them. No new test is needed. Existing behaviour for the "add" and "loadSpecs" actions should still pass unchanged.